The client pool code is hard to read because many of its locals have names that say nothing about what they hold. There is a list of clients being closed during shutdown, parsed pool-size and trace settings, and log messages in the constructor, the timer handler and the resize logic. One value is even copied into an extra local just to be added to the usage history. I want these locals named for what they hold so the pool's sizing and logging logic can be followed at a glance. Behaviour, configuration handling and every log text must stay exactly as they are.

The pool's code works, but its locals get in the way of reading it. In Shutdown the clients are dequeued under clientsLock into a list called placeholder, which is then walked with ForEach to close each one outside the lock. The constructor parses FacadeWcfClientPoolSize into an int named temp and FacadeWcfClientPoolTrace into a bool named tempTrace. It also builds its "Creating FacadeWcfClientPool..." text into a string that is also called placeholder. The timer's catch block formats the endpoint name and exception into another placeholder. The resize path has two sibling branches, the spike case and the over-size case, that each declare placeholderMessage. Why these names were chosen is unclear, but none of them says what the variable holds.

The fix is a pure rename, not a restructuring. The Shutdown list becomes clientsToClose, because the drain-then-close split exists so slow Close calls do not block GetClient or ReleaseClient, and the name should say that. The parsed settings become configuredPoolSize and configuredTrace, matching the fields they feed, defaultSize and traceEnabled. Every formatted log string becomes message. I am deliberately not folding the TryParse blocks into a helper or changing the fallback behaviour. A value that fails to parse still leaves defaultSize at its default and traceEnabled at its current value. Touching that logic would widen a readability change into a behavioural one.

The one change that goes beyond renaming is in the sampling step. There the code copies activeConnections into activeConnectionsCopy and immediately adds the copy to inUseHistory. The local adds nothing, because activeConnections is read once either way, so I add activeConnections directly. The trimming after it is unchanged: when inUseHistory.Count exceeds maxHistoryLength, RemoveAt(0) drops the oldest sample. The activeConnectionsCopy used further down in the resize logic is a separate variable in a different scope, and I leave it alone. There the copy probably does matter, because the same snapshot goes into several format strings and the resize decision.

The main hazard with reusing one short name like message is C#'s scoping rule. A local cannot share a name with another local in an enclosing scope of the same method. The two branch-level declarations in the resize code are siblings, so both can be called message. Still, I need to check that nothing in the enclosing method already declares a message. I need the same check for the timer method that holds the catch block and for the constructor. The compiler will catch any clash, but I would rather confirm it while renaming. The format strings themselves, including the out-of-order {4} and {5} placeholders in the spike message, must stay character for character. Anything reading the event log may depend on that text.

The companion configuration writer has the same problem. There xe1 holds the element found by the "//add[@key='ConnectionString']" lookup, and it becomes connectionStringElement. The null check, the exception text, the SetAttribute on "value" and the document-wide search are all unchanged. Only the name changes.

There is no new behaviour to test, so what matters is that the existing tests around pool creation, shutdown and resizing keep passing unchanged. If any test or log check compares event-log text, it should see identical strings. A test that samples with a known activeConnections and confirms inUseHistory still gets that value and is capped at maxHistoryLength would pin down the one place where I remove a local rather than rename it.